The resource profile tab in Resourcebook3 does not build, or loads the wrong type, because the name ResourceList it uses for the batch load clashes with another type of the same name. The tab must load the server's resource list entities again.

When the tab opens, it queues three queries on the batch loader: setup sub-profiles, the resource profiles of the current resource, and the resource list. It then runs them, and loader_Completed handles the results. The resource profile query already names its type in full, as WorkBook.Server.Services.Selvovo.ResourceProfile. The resource list query uses the short name ResourceList. There is also a client control called ResourceList in the Selvovo control views, so the short name is probably ambiguous here or binds to that control. A control is not an entity, so the generic Add cannot accept it, and it would not match what GetResourceListQuery returns.

I could add a using alias, as the debtor tab does for Debtor. But this tab has only the one use, and the line above it already writes the full namespace. Qualifying this line the same way keeps the batch consistent. I still need to check whether loader_Completed or other code in this file names ResourceList by its short form and needs the same fix. The test should confirm that the tab compiles and that the resource list comes back as server entities once the batch completes.